The shared validation-data keys are missing two entries: the valid-till date of a card read through the external card reader, and the marker for a validation started to change the service of a communal payment. Dispatcher code needs both from that shared set so all modules use the same key strings.

The dispatcher helper currently reads the communal marker as Constants.ValidationForCommunalChangeService. It copies the value from ClientServiceManager.GlobalVariables into the current service's AllVariables, then removes it from the globals, so the marker applies to a single service load. NFC keys such as NfcUsed and IsTokenCard are also still read from Constants, not from the shared key class in Garvifen.BusinessObjects, which is probably ValidationDataKey. I am moving the communal key there and adding a card-reader valid-till key next to CardReaderValue. That keeps reader- and validation-related variable names in one place, not spread across local constants.

The string values matter more than the identifiers. The communal key stays "ValidationForCommunalChangeService", in PascalCase rather than the snake_case its neighbours use, because any existing code or script that sets that variable probably relies on the exact text. The new valid-till key follows the card_reader_*_value pattern. Every Constants reference to these keys needs switching over, and I still need to check whether anything else uses the old Constants entries. A test should assert that each key's string value is exact. It should also check that the communal marker moves from the global variables into the service variables once and is then gone.